Combo boxes filled from an enum definition cannot be searched or selected by display text, so code that sets a selection or looks up an entry by its text silently misses. Separately, the TranslateEnums direction flag reads backwards, inviting wrong-direction calls.

Today TranslateEnums passes its flag, named bTextToValue, straight through to TranslateEnumeration. The callers pass false to turn a stored value into display text and true for the reverse, and the single-argument overload passes true. The calls are correct, but a reader has to check each one against TranslateEnumeration's parameter to know which way it goes. I want the name to say what true means at the call site, so I rename it bValueToText, negate it once inside, and document that it runs opposite to TranslateEnumeration's flag. Every caller then flips its literal: the overload and the display-to-save path pass false, and the stored-value-to-display paths pass true. Each call still reaches TranslateEnumeration with the same argument as before, so translation results do not change. A test should pin both directions through TranslateEnums.

The combo box problem has a different cause. PopulateComboBox adds ComboBoxExtendedItem objects, so setting SelectedItem to a text or calling Items.IndexOf with a text compares a string against an item and never matches. The fix belongs on the item, not in each caller. I give it an Equals that matches a string equal to its Text, and I note this on PopulateComboBox. GetHashCode stays the base hash, so hash-based lookups by text will still miss. A test should select, find and remove an entry by its display text.